Form200 does not build. Its partial files each declare their own copy of the same members: the top-most message-box constant, the Tt tooltip field and the SetWindowPos import. The compiler rejects them as duplicates. The form needs to compile, and its prompts and tooltips must work as they do now.

This partial file of Form200 declares TopMostMsg as 4096, a Tt ToolTip field, and a Declare of SetWindowPos from user32.dll. Several sibling partial files declare the same names. Some use &H1000 typed Integer, one uses 4096 typed Int32, one leaves it untyped, and one has a DllImport version of SetWindowPos. Visual Basic merges all the partial pieces into one class, so every repeat is a duplicate-member error. Renaming the copies would keep the duplication. Every TopMostMsg is the same 4096 bit that MsgBoxStyle.SystemModal already names, so I'm deleting the redundant copies instead.

I still need to check each place that uses TopMostMsg, Tt or SetWindowPos. Each one must resolve to exactly one remaining declaration, or be rewritten to use MsgBoxStyle.SystemModal and a local ToolTip. A test should confirm that the project compiles, that replace prompts still show as system-modal, and that tooltips created through Tt still appear.